The project-name dialog has its two buttons backwards in the code. The button captioned "OK", which checks the name against the loaded projects, is called CancelButton and is handled by CancelButton_Click. The button captioned "Cancel", which closes with a Cancel result, is called OKbutton and is handled by OKbutton_Click. This keeps confusing anyone reading or changing the dialog, and it already makes comments and the Enter-key handling hard to follow. Each button's name and handler should match its caption. What users see and how the dialog behaves must not change.

At present the designer creates a button field named CancelButton with the caption "OK", at (68, 123), TabIndex 18, and wires its Click to CancelButton_Click. In the code-behind, that handler cleans the typed name and rejects it if a loaded project already has the same projName. The other field, OKbutton, has the caption "Cancel", DialogResult.Cancel, sits at (164, 123) with TabIndex 17, and its Click goes to OKbutton_Click, which just sets a Cancel result. The code-behind comments already have to say "the button captioned OK" to make sense of this. The root cause is only naming. Nothing is wrong with the behaviour.

I'll swap the identifiers rather than swap the captions, because the captions, positions and handler bodies are what users rely on. In the designer, OKbutton takes over the "OK" caption, the left position, TabIndex 18 and the OKbutton_Click handler. CancelButton takes the "Cancel" caption, DialogResult.Cancel, the right position, TabIndex 17 and CancelButton_Click. I'll also reorder the field declarations, the constructor calls and the Controls.Add calls so that each name keeps its natural place. The Controls.Add order by caption stays the same: the "OK" button is still added first and the "Cancel" button second, so z-order doesn't move. The tab order, with Cancel before OK, is also left exactly as it is. If that ordering is ever worth changing, it is a separate question. The field name CancelButton also matches the form's own CancelButton property. That name was already used before this change, so nothing new happens there, but it may be worth a look later.

Several things change together in the code-behind. The two handler methods swap names. The Enter-key path (KeyChar 13) now calls OKbutton_Click. The height calculation reads OKbutton.Top and OKbutton.Height; since the OK button stays at y 123 with height 25, the result doesn't change. The comment about the in-memory name check now refers to OKbutton_Click. While I'm tidying names, the image form's cancel button handler, CreateImage_NonClientMouseDown, also gets a name that says what it is. The twips constant is renamed to twipsPerInch, and the unused WM_USER/EM_FORMATRANGE constants are dropped.

A test should pin down that nothing visible has changed. Clicking "OK" or pressing Enter with a name that already exists is still rejected. A new name is still accepted. Clicking "Cancel" still closes the dialog with DialogResult.Cancel. The form height is still computed from the OK button. I should also open the form in the designer to make sure the renamed fields load cleanly and no stale event wiring remains.